The hint controller still compares the hint's sound against `Sound.None`. The sound enum is now `SoundEffect`, so this check no longer lines up and the controller breaks the build. The hint's "no sound" case should use the current type. A stale `using` for the task controller namespace should also go.

In `CreateAudioPlayer` the controller skips loading when `this._hint.sound` equals `Sound.None`, and otherwise loads `Asset.SoundEffect(this._hint.sound)`. The sound identifiers are now the `SoundEffect` type, with `SoundEffect.None` as the "no sound" value. The new gameplay animation code defaults its `_soundEffect` field to that value. So the comparison here has to use `SoundEffect.None`. I keep the same meaning: a hint with no sound shows silently and creates no audio player.

I am not adding a null check or a different sentinel, because `None` is still the agreed marker. The existing comment reads "Sound.None" and should probably become "SoundEffect.None". The `Zalrelor.UnityCoreLib.Task.Controller` import looks unused now, so I drop it. I still need to confirm that nothing in this file depends on it. I also need to check that the hint model's `sound` field itself is typed as `SoundEffect`. A test should cover two cases: a hint with `SoundEffect.None` never calls `CreateAudioPlayer` on the audio controller, and any other value calls it once with `AudioPlayerType.Sound`.